Across the UI controller scripts, the local variable that captures the loop counter for button and toggle subscriptions is called `temp`. The same name is used for a newly built town record in the town setup loop. The name says nothing about what the value holds, which makes the callbacks harder to read. Readers should be able to tell at a glance what each local holds. Behaviour must stay exactly the same.

In TownMgr, each town button's click subscription copies `i` into a local before the lambda uses it. The copy is still needed: the closure should capture a per-iteration value rather than the shared loop variable. That pattern is correct, but the copy is named `temp`, which hides that it is a list index. In the town-building loop, a new TownAttr is also named `temp`, even though it is the town being configured and added to townList. I'll rename the captured counter to `index` and the TownAttr to `town`. I won't inline `i` into the lambdas, because dropping the per-iteration copy could change what the closures see.

The same capture idiom appears in UpgradePnlCtrl, CrewSelPnlCtrl, StickSelPnlCtrl, TradePnlCtrl, FilterPnlCtrl and TitleMgr, so they get the same rename for consistency. While in TitleMgr I'll also fix the "Lag Toggle" comments to "Lang". Every use inside each lambda must switch over, including the comparisons against crewList/stickList counts and unitTgls.Count-1, so no stale reference remains. Nothing observable should change. A quick manual check that each button still opens the panel for its own index is enough.